The points-per-win setting (two or three points) is only honoured for boccia and curling. Handball, football and volleyball ignore the configured value. The saved choice for each of these three sports should be loaded and used when results are counted, just as it is for boccia and curling.

The loop that reads myOleDbDataReader8 fills ToTre_Boccia and ToTre_Curling from the ToTrePoeng_* columns of the Versjon table. Each field is set only when the column text is non-empty, so a null column leaves the field at its existing value. Nothing reads ToTrePoeng_Handball, ToTrePoeng_Fotball or ToTrePoeng_Volleyball. Whatever the configuration stores for those sports therefore never reaches ToTre_Handball, ToTre_Fotball or ToTre_Volleyball. I want to follow the same guarded int.Parse pattern for the three new columns so empty values behave the same across sports, rather than restructure the reader into a loop over names.

Other parts probably also need work. The columns have to exist in Versjon. The configuration form's radio buttons have to save them. The result counting has to use these fields, and I still need to check each of these. The test should select radioButton11, 13 and 15 and confirm all five columns round-trip as "2|3|3|3|3". It should also confirm that a later configuration change to boccia and curling leaves the three new sports untouched.